Extruding a 2-D mesh along a direction vector into a number of graded layers does not yet give a usable solid mesh. Every triangle should become a wedge and every quadrangle a hexahedron in each layer. Each swept node should get exactly one copy per layer, and those copies need real coordinates placed along the vector. Unset fourth-node entries in a four-row triangle table must be skipped and must not be turned into nodes. A failure should return an error code and leave the connectivity and positions as they were.

RenumberNodes walks connect column by column, stepping the offset by ld, and gives each distinct node the next id in map. Repeated nodes keep the id from their first appearance. It skips entries equal to the literal 9999u. The extrude routine computes Ndiv through fzc with the divisor and passes connect2D, map, Ndiv and connect3D to EliminateRows. On failure it shrinks connect3D and pos back to the column counts captured on entry. There is also a helper, AssignNodeIds. It pushes a column, calls local_node_ID and GetNodeCountFor, and throws the second result away. What it is meant to do is unclear, and it probably has no callers. I need to confirm that before I delete it.

The sentinel is the first problem. Unset slots, such as the fourth row of a triangle in a four-row table, hold CM2_NONE, not 9999. Those slots would get ids and show up as phantom nodes. The comparison should use element_type.CM2_NONE cast to uint, and getAt's V value should go through Convert.ToUInt32 so the comparison is numeric. The second problem is that nothing in this file sweeps the 2-D cells into solids or writes the new node positions into pos.

I'll write EliminateRows here with a fixed node layout. Layer 0 is the original node. Layer k of a node, for k ≥ 1, is map[node] + (k − 1) · map.Count. The coordinate assembly and the revolve path can then find every copy by arithmetic, with no lookup table. An empty connect3D gets 2 · rows2D rows, so 6 rows from a 3-row table and 8 from a 4-row one. Otherwise it keeps its current row count. I resize connect3D once to col + num_cells · N, which avoids growing it column by column the way the old helper did with push_back. If the resize fails, I return -199. For each cell I count corners up to the first CM2_NONE and fill lower from the node itself and upper from map. In each layer I write the bottom face first and then the top face in the same order. The top of one layer becomes the bottom of the next, and upper advances by map.Count. In an 8-row table a wedge fills its unused rows 6 and 7 with CM2_NONE.

If a cell needs 2 · corners rows and connect3D has fewer, for example a quadrangle going into an existing 6-row table, I return -7. The resize has already happened by then, so the caller's rollback has to restore the column counts. It already does that on any nonzero code. Every corner has to be present in map, and that depends on RenumberNodes running first with the same sentinel. A mixed triangle and quadrangle input into an empty 8-row table has to work.

Once EliminateRows succeeds, EdgeMeshBuilder.AssembleContributions fills pos for every layer, moving each copy along TT by its graded fraction, and any nonzero code from it falls through to the rollback. The revolve routine uses the same EliminateRows layout. It calls AssembleSourceTerms and then adds TT scaled by fzd of (layer + 1) / ms, indexing columns as map value + layer · map.Count. That indexing has to agree with my layout, and I need to check it.

Tests should cover several cases:
- A triangle mesh with N = 3: the column count grows by cells · 3, each column has 6 rows, and the ids follow the layer formula.
- Shared nodes get exactly one copy per layer.
- A mixed mesh into an empty table gives 8 rows, with CM2_NONE padding on the wedges.
- A quadrangle into an existing 6-row table returns -7, and connect3D and pos come back at their original column counts.
- Four-row triangle input never maps CM2_NONE.
- Swept coordinates sit at the graded fractions of TT.